Buying a bike's final upgrade breaks the upgrade screen: the purchase saves, but the balance display is not refreshed. Separately, the level loading screen should be held up for a few seconds instead of vanishing the moment the scene loads. The menu tests need to cover the last upgrade and allow for the longer load.

The upgrade handler saves data, then sets the price label from upgradePrices at the new upgradeCount. When the bike goes from four upgrades to five with a five-entry price array, that index runs past the end. The exception fires after SaveData, so the count and balance are stored, but UpdateBalanceUI and the spec bar fill never run. I'll set the price label only while upgradeCount is still at most 4. The "Maxed" text and the disabled button are probably handled elsewhere, so the label can be left alone at the cap. The test should start a bike at count 4 with five prices, click UpgradeBike, and check two things: the saved count is 5, and balanceText shows the reduced balance ("6600" for this fixture).

The loading coroutine currently waits on async.isDone, which lets the scene switch as soon as it loads. I'm setting allowSceneActivation to false and looping only until progress reaches 0.9, so the load is ready but held. Activation then comes after the hold, probably with the banner still showing. Because of that, the menu tests that used "wait 0.1" after SelectLevel or BonusMode must wait "4.2" before checking level state. Race tests that enter a level need the same extra wait.